The protobuf serializers in the Pb namespace are cluttered with redundant casts. Field keys are written as stream.WriteByte((byte)8) and similar, though the literal already converts to byte. This noise hides the real wire logic. We want these casts gone, with byte-for-byte identical output.

In this file, Serialize writes the constant field keys 8 and 16 for ItemId and Status, and 10 for each entry of ReceiveItems, by casting an int literal to byte before calling stream.WriteByte. C# already converts a constant int expression that fits in the byte range to byte implicitly. The cast changes nothing in the compiled result and only adds noise. So I drop the casts and leave the key values, the WriteUInt64 casts to ulong, and the Stack.Pop/Push pairing as they are. The (ulong) casts are not redundant, because they choose the WriteUInt64 argument type, so they stay.

The same pattern runs through the sibling serializers. There I also drop the (long) casts on ReadUInt32 results and lengths, and the (Stream) casts on MemoryStream arguments, since both conversions are implicit. Every key literal is well under 256, so no implicit conversion fails. A round-trip test that compares serialized bytes before and after for each message should confirm that the output is unchanged.